The rate-table call that samples the time until the next scheduled event has an opaque single-letter name, `A`. This makes the scheduling logic hard to read and easy to misuse. The method should have a descriptive name that says what it returns, so callers and maintainers can follow how due times are computed.

Right now the scheduler takes a scale factor clamped at zero with Math.Max and draws a random value between 0.0 and 1.0 from the selected stream. It passes both, along with the current time from GetTimeSource().d() and the randomness-disabled flag, to rateTable.A. The result is a relative interval, and the due time is set to the current time plus that interval. The name A says nothing about any of this, and the neighbouring A calls on the random streams make it worse.

I'm renaming the rate-table method to SampleTimeUntilNextEvent rather than only adding a comment at the call site, so every caller benefits. The rename goes on the rate-table type itself, and any other call sites of that method probably need updating too. Behaviour, argument order and the clamping stay the same. A test should check that the due time still equals the current time plus the sampled interval for a fixed random value, including when randomness is disabled.